The drivers and the program refer to the Interface enumerations using their own spellings, for example VERSION, IDN or Other for the identity fields and MODBUS_RTU, tcp_modbus, BACnetIP or None for the communication modes. Those names don't exist on the shared enums, so code that uses them won't build. The shared enums need to accept every one of those spellings and map each to the right existing value.

Right now the identity-field enum has only SerialNumber, Firmware, Description and Location, tied to IEEE codes 1, 44, 28 and 58. The communication-mode enum already carries some aliases, such as InterfaceModbus and TCP, which both equal Modbus. The drivers use other names. I'll follow the pattern the file already uses and add aliases as extra members set equal to existing ones. A lookup table or renaming every caller would touch far more code. FirmVersion, Version and VERSION become Firmware, IDN and PROTOCOL_POLL_DEVICE become Description, and Other becomes Location. MODBUS_RTU and tcp_modbus are the Modbus link. The links read object by object, including Modbus_TCP, go to BACnet. None maps to Unknown.

Because aliases share values, any switch that has case labels for two names with the same value won't compile, and I still need to check the existing switches for that. ToString on an aliased value may also return any of its names, so anything that prints or parses these enums needs a look. A test should pin each alias to its intended underlying value. The Instrument enums are getting the same kind of treatment in parallel.